The test waits for a guest at the counter and takes whichever waiting guest it finds first. That guest may not be the one facing the keeper, so the rest of the test can act on a guest blocked by others and fail at random. It should pick the guest the keeper can actually serve.

Right now the wait loop inside EngineHost.RunUntil sets guest to the first entry in GuestActor.Live that is alive, in GuestStage.Waiting, and has Offer.IsWaiting. The order of GuestActor.Live probably follows spawn or registration order, not where guests stand. When several guests queue up, the first match can be one further back in line, with another guest between it and the keeper. Whatever the test does with that guest next probably needs it to be reachable, which makes the test flaky.

I keep the same filter and sort the matches by Vector3.Distance from each guest's transform to NetworkPlayer.Local's transform, then take the nearest. A short comment will say that nobody stands between them. If no guest matches, the result is still null, so RunUntil keeps polling until its timeout of 30 and the "no guest came to the counter" assertion still fires. The code assumes NetworkPlayer.Local is set while the loop runs, which I still need to check. No other code needs to change.